The tokenizer misreads some numeric tokens and comments. A slash token without digits right next to it can be taken as a rational. An integer literal too large for a long fails with a raw overflow error instead of the usual numeric-format error. A block comment whose end marker comes after an extra '|' is not closed. The reader should handle all three cases cleanly.

The rational check accepts a token when '/' is not first, not last, is the only slash, and allDigitsButOne passes. allDigitsButOne probably lets something other than a digit through, such as a leading sign, so the '/' can end up without a digit on one side and the token still gets tagged RNUMBER. I will also require that the character just before the slash and the last character of the token are digits. The integer branch calls long.Parse directly, so a literal past the range of long throws OverflowException out of the tokenizer. I will catch only that exception and rethrow it as IncorrectNumericFormatException with the token text, reader and file name, which is how other bad numbers are reported.

In the comment-closing loop, a character read after '|' ends the comment only if it is '#'. With "||#" the second '|' is used up as the "next" character, so the close is missed. If that character is '|', I will unread it and continue so it can start the end marker again. Tests should check that "-/5"-style tokens are not rationals, that "1/2" still is, that an oversized integer raises the format exception, and that "||#" closes a comment.